The name label (NameRot) throws a null reference while no object tagged "MP" exists, or while the network manager has no local player (MyPlayer) yet. It throws in Start and then again every frame. The label should wait quietly until a local player is assigned, then start facing that player's camera.

Right now Start looks up the "MP" object and chains straight through to NetworkManager.MyPlayer, then its ToNet component, then Player.gameObject. Nothing is checked on the way. LateUpdate makes the same lookup every frame while player is null. So if the MP object is missing, or MyPlayer has not been set yet (for example before the local player spawns), the label throws every frame. My fix is to fetch the MP object first and only dereference it when it exists and MyPlayer is non-null. I do this in Start and in the retry in LateUpdate. The label then stays idle until a player is available. ToNet or Player could also be null, and I'm leaving those unguarded. The lookup still runs again on the second call inside the guard. That is redundant but harmless.

The test should set up the scene without MyPlayer, step the host, and check that nothing breaks and the mesh stays enabled. It should then assign MyPlayer and confirm the label picks up the player on a later step and faces the camera.